The PBPlanning navigation on these entities isn't lazily loaded the way the other navigation collections are, so callers find it empty unless they include it explicitly. Make it load on demand like the rest. The nullable TypePassage integer is also opaque, so give its values readable meaning.

In this class, the collections such as FGBadge_Commande, FGBadge_Produit and FGBadge_Tournee are declared virtual, but PBPlanning is not. Entity Framework can only override virtual members on its proxies, so this reference never lazy-loads and comes back null unless it is eagerly included. Two other entity classes have the same non-virtual PBPlanning, so I'll make all three virtual together rather than add Include calls at each query site. I'm leaving the FGFichier1–3 references alone for now. A test should check that PBPlanning is populated when accessed in a context with proxies and lazy loading enabled. I should also keep in mind that serializing these entities could now walk into PBPlanning.

TypePassage stays a Nullable<int> so the mapping doesn't change. I'll add a nested ETypePassage enum with Inconnu = 0, Entree = 1 and Sortie = 2, so callers can compare against names instead of bare numbers. Elsewhere the context references now drop the WorkEntities qualifier and use workEntities directly, so namespace usage should still be checked to confirm it compiles.